The transition methods ShowLoadingMessage and ShowMessage pack a visibility flag and a text into a throwaway tuple just to read them back. That makes trivial property assignments hard to read. These methods should set Transition.pic's visibility and text directly, with the same visible result.

Right now ShowLoadingMessage builds a tuple of true and the "Загрузка уровня..." string, then assigns Item1 to Transition.pic.Visible and Item2 to Transition.pic.Text. ShowMessage does the same with the message field. The tuple adds nothing. There is no shared settings object and no reuse. It only hides two literal assignments behind Item1 and Item2. The same pattern runs through the engine: useRect setup, SetPos, ApplyFontSettings. I'm clearing those out alongside, so this class should match.

I'll assign true and the text straight to Transition.pic. The order of assignments stays the same, visibility first and then text, and message is still read at call time, so behaviour does not change. I'm not pulling the strings into constants, because each one is used once. HideTransition needs nothing. A quick check is enough: after each call, pic is visible and shows the expected text.